The screen manager quietly does nothing when its screen prefab list is empty or has a missing entry, which hides a broken scene setup. Misconfiguration should surface at once as an error, while a properly set-up menu still loads its first screen and the game's components run without logged errors.

Right now `Start` loads `_ScreenPrefabs[0]` only when the array is non-null and non-empty. The loop in `LoadScreen` also skips null slots before comparing names. So an empty list means no screen appears and nothing is reported. A missing reference is simply passed over. What happens when the name lookup then finds nothing still needs a look. I could log a warning in those branches instead. But a warning is easy to miss, and a scene without its screen list is never valid. Letting `Start` index the first entry directly, and letting the loop read `.name` on every slot up to the match, turns an empty or null list, or a null slot met before the match, into an immediate exception.

The edge cases are now deliberate failures. An empty array throws on the index. A null array or a null slot met before the match throws on access. Because of that, I have to check that every scene using this component has a fully populated array with no empty inspector slots. The test should drive the real menu: the first screen loads, the ball drags and moves, the banner clone exists, and play and difficulty selection bring up the game components. It should also assert that no error lines appear in the log, which confirms that the scenes the test drives do not hit the removed guards.